The generated callback interfaces in the Android binding, starting with IGetStoreProductsCallback, derive from Java.Interop.IJavaObject and IJavaPeerable only. They do not line up with the usual Android binding shape: Android.Runtime.IJavaObject plus IDisposable. They also carry no summary telling users what the callback is for. I want these interfaces to match the standard shape so consumers can implement and dispose them the normal way, and I want them documented.

Right now IGetStoreProductsCallback is declared as deriving from global::Java.Interop.IJavaObject and global::Java.Interop.IJavaPeerable, with Register attributes pointing at IGetStoreProductsCallbackInvoker. The other callback interfaces in this namespace, ILogInCallback and ICallback, have the same base list, and IRawDataContainer in the models namespace uses IJavaObject and IJavaPeerable. I want each one to derive from Android.Runtime.IJavaObject, IDisposable and IJavaPeerable. That is the usual base list in Android bindings. It lets a managed implementer subclass Java.Lang.Object and gives callers Dispose. I keep IJavaPeerable and leave the Register strings and method signatures alone, so the JNI mapping does not change.

I also add a short summary to each interface. For IGetStoreProductsCallback it says it is the callback for a store product lookup, mapped to the Java GetStoreProductsCallback. For the generic Java types ICallback and IRawDataContainer, I add JavaTypeParameters and note that T or DataType is erased to Java.Lang.Object, so callers have to cast. The other generated interfaces probably need the same base list for consistency, and I still need to check them. A test should implement IGetStoreProductsCallback from a Java.Lang.Object subclass, pass it to the SDK, and confirm that OnError or the success method is called and that Dispose works.